Editing a customer in the customers tree does not save the changes once the dialog closes. Dragging a customer to the top level does not clear its parent. A single-node drag can also carry stale nodes from an earlier multi-node selection. All three should work.

The double-click handler opens FCustomer on the focused record and then does nothing more. FCustomer copies name, kind and group flag into the entity on OK and leaves saving to the caller, so those edits never reach the database. I'll call _db.SubmitChanges() after ShowDialog. On Cancel the form writes nothing, so submitting is harmless, though it also flushes any other pending changes in _db. In the drop handler, the early return when e.Node.ParentNode is null means a node dropped at the root keeps its old parent.

I'll drop that guard and let parent resolve from the null node. I still need to confirm that GetDataRecordByNode(null) returns null and does not throw. In BeforeDragNode, the single-node branch doesn't reset selection4drag, so nodes from an earlier selection probably get moved again; clearing it there fixes that. Tests should cover three things: an edited name persists after OK, a root drop sets parent to null, and a single drag moves only that node.